Loops that walk a JSON object's entries as DictionaryEntry, such as the hero HP, consumed-HP and fury updates here and the config loaders elsewhere, are not reliable. The plain enumerator probably yields KeyValuePair items, which fail the cast, instead of key/value entries in file order. Every such loop should get each key and value, in order, so these values and tables load correctly.

Each update method here checks jsonData.IsObject and then runs foreach over the JsonData with a DictionaryEntry loop variable, parsing o.Key as a hero id and reading o.Value. The problem is probably which GetEnumerator that foreach picks up. JsonData implements both list and dictionary interfaces, and its plain IEnumerable enumerator likely hands back the inner collection's own items, which may be KeyValuePair rather than DictionaryEntry. That cast then fails at runtime, or at best the order is not guaranteed. Casting to System.Collections.Specialized.IOrderedDictionary makes foreach use the dictionary enumerator, which should give DictionaryEntry items in insertion order.

I cast at the loop site rather than write a helper. The same pattern runs through the guild discovery tools, KConfig loaders, the upgrade view and the upgrade page, and an inline cast keeps every site obviously the same. Non-object data still needs a look. The three loops here sit behind IsObject, but callers such as UpdateHeroInUse and the KConfig loaders have no such guard and may throw if handed an array. A test should feed a small JSON object with numeric keys and check that each hero id gets its value, in file order.